Serial numbers that have no firearm register entry break the serial lookup screens. The register ID is treated as always present, so such serials cannot be listed by part number, serial number or register number. They should appear like any other serial. Several other problems also need fixing. Generated barcodes never contain the digit 9. Stocktake location labels print whatever copy count the previous job left behind, when each should print once. Failures in barcode updates and label printing are silently discarded, so users think something was saved or printed when it was not.

The entity for serial numbers currently maps FARegID as a plain int, even though the column is declared as DbType "Int" and can hold NULL. A serial row with a NULL register ID therefore cannot be read into the entity. The lookup queries here all project InvSer.FARegID straight into FilterList2, and the location query joins it to FIREARMSALLs.ID. The root fix is to make the entity property System.Nullable<int>, with the comment on the field saying that null means there is no register row. Everything that touches the property then has to follow.

In the queries in this file, the joins on FAA.ID need a cast to int? so both sides of the equals have the same type. The projections into FilterList2 need a fallback. I could make FilterList2.FARegID nullable as well, but that would spread the change to every consumer of that list. Using ?? 0 keeps the list type as it is, and 0 acts as the "no register" value. That is probably fine as long as no register row uses ID 0, which I still need to confirm. The same pattern applies in the other query files. The association setter that copies FARegID into the register's _ID needs to use GetValueOrDefault. Serials with a NULL register ID will still drop out of the location query, because that join is inner. That is expected, since they have no location.

The barcode generators call Random.Next(0, 9). The upper bound is exclusive, so every random digit is 0 to 8 and 9 can never appear. The existing comments even say so. Changing the bound to 10 gives the full 0 to 9 range in both the four-digit suffix loop and the padding loop that prepends digits before "00". The comments need updating so they no longer describe the old range. The sibling helper in another file has the same bug and its summary says "0 to 8", so it gets the same correction.

UpdateInventoryBarcodeString catches and discards everything. If no Inventory row matches the part number, dbInv is null and the caller is told nothing. PrintStocktakelocationlabel and PrintFALabels behave the same way: a missing LabelSettings row or logo, or any print failure, quietly produces nothing. I want these to rethrow with a bare throw so the stack trace is kept. Removing the try entirely would work too, but keeping the catch leaves a clear place for future handling and keeps the structure close to what it is now. The doc comments must change to say the error reaches the caller. I still need to check every caller of these three methods, because they may now see exceptions they never handled before.

PrintStocktakelocationlabel never sets NoOfCopies, so it prints whatever count the last job used. Setting NoOfCopies to 1 at the top makes each location print once. That value then persists for whatever prints next, so I need to check that the other print paths set their own count rather than relying on the leftover one.

A test should insert a serial with FARegID NULL and confirm it appears when listing by part number and when searching by serial number. Another should check that an unknown item code passed to the barcode update now throws. For the generators, drawing many codes should eventually produce a 9, and the length rules (13 characters, "00" prefix) should hold. The stocktake print should also be checked for a copy count of 1 regardless of the previous setting.